In the minimap code, the two loops that add up stars from levelStatistics.LevelResults call each entry "book", although each one is a level result. The name misleads readers. The loops should name the variable for what it holds, and behaviour must stay exactly the same.

There are two places in this file that total stars for the minimap. Each one sets allStars to zero, then runs a foreach over levelStatistics.LevelResults inside a try block and adds each entry's stars field. In both loops the variable is called "book". Nothing about these entries is a book, so the name is probably left over from copied code. Anyone reading it has to stop and work out what is being iterated. I'll rename the variable to levelResult in both places so that the element matches the collection it comes from.

This is a pure rename of a variable that exists only inside each loop. Nothing outside the loops can refer to it, and the try/catch around each loop stays untouched. No other file needs changing. I won't merge the two duplicated summing blocks into one helper here, because that goes beyond a naming fix. No new test is needed. Any existing check of the star total should still pass unchanged.